DilemmaPopup's Start method writes `base.transform` each time it looks up its child objects. The qualifier adds nothing and clutters the code. It should use plain `transform`, the usual Unity style, and keep exactly the same runtime behaviour.

Start looks up the consequence text mesh, its shadow, and the No, Yes and Wait buttons by name. It then calls base.Start(). Every lookup goes through `base.transform`. DilemmaPopup doesn't seem to declare its own `transform` member, so `base.transform` and `transform` probably resolve to the same inherited property. That makes the prefix noise, and it's easy to misread as a deliberate reach past an override. I'm dropping the qualifier on the five lookups only. The child names, the GetComponent<tk2dTextMesh>() calls and the final base.Start() stay untouched. That call has to keep `base`, because there it really selects the parent implementation.

One thing still needs checking. If DilemmaPopup itself hides `transform` with a `new` member, plain `transform` would bind differently; a hiding member in Popup or further up would bind both forms the same way. I'll confirm that before settling. No other files need to change. A quick check that the popup still shows its consequence text and all three buttons is enough, since nothing observable should change.